AutoMod runs now write their reports into the model's base folder, not into a ".dir" folder. The report saver still looks for them in the old place: for local runs, and for runs in a sub folder such as those through a process server. So the reports are not found, and the run's results never reach the run's own folder. The saver should collect the reports from wherever the engine writes them now.

AMRunReportResultSaver picks the folder it moves reports from. At present, for an AMSubDirRunExecutor it uses SubDir combined with the model name plus ".dir". For a ZalvaNex run through APRemoteRunExecutor it uses ReportDir. For a local AutoMod model it uses PathInfo.DirPath, and only otherwise the model's BasePath. AutoMod reports now land directly in the base folder, or in the sub folder itself for sub-folder runs. That means both AutoMod branches point at a folder the reports no longer go to. The fix is to take SubDir as it is and to drop the AutoMod-specific DirPath branch, so local AutoMod models fall through to BasePath the way ZalvaNex ones already do. I also update the class summary so it no longer mentions a .dir folder.

Other code probably still builds .dir paths, for example the sub-folder executor's copy step or cleanup, and that needs a look. A test should run an AutoMod model through a process server on loopback. It should check that the run finishes with no error runs, that a response value comes back in a plausible range, and that a report such as Plant.Resource.rep sits under the server's execution folder in the run's folder.